The SMTP2GO integration test checks that a logged mail shows as delivered, but nothing covers the bounce report for an address. A regression there, such as no confirmation, no report mail, or wrong content, would go unnoticed. Please extend the test to cover it.

The test already sends a mail through the fake SMTP2GO server and asserts that ControleerEmailDelivered sees it as delivered before opening FrmZendatixEmailStatus. Right after that assertion is a good place to also exercise clSMTP2GO.RapportBounces for the same address. That report probably asks the user for confirmation with a Yes/No dialog, so I answer it with a TijdensDialoog helper that sets DialogResult.Yes. I stop the helper in a finally block so a failing assertion cannot leave it running into the rest of the test.

I want to check more than the boolean return value. I look up the last mail recorded in SMTP2GOServer.Verzonden whose subject is "Geweigerde email adressen versturen email". I then assert that its body contains SMTP2GO's raw answer, including "\"total_events\":0", since the address just had a successful delivery. This confirms the report forwards the server's response rather than just reporting success.